The test that toggles dartOmat501's Settings menu digs through the main menu strip by hand, and the new main-frame tests need the same lookup. I want one shared way for tests to reach a settings menu item, and a trimmed bust-rules table.

Today the `Setting` helper in this test class takes `frame.MainMenuStrip.Items["settingsToolStripMenuItem"]`, casts it, then indexes `DropDownItems[item]` and sets `Checked`. The reworked `MainFrameTests` now turns on `hitTestModeToolStripMenuItem` the same way. Copying those casts into a second class would mean two places to fix if the menu names change. So I am moving the lookup into the shared `Drive` class, which already reaches into the frame for `Board`, and returning the `ToolStripMenuItem` itself. That lets each caller set `Checked` or read it back. The local `Setting(item, value)` wrapper stays, so the `BustRules` body does not change.

While I am in `BustRules`, I am cutting two rows. One is master out from 40 with 20 and 19, which leaves 1. The other is double out from 60 with T20. The rows that stay still cover four cases: an overshoot, a zero reached without a double, a D10 finish, and a master-out finish on a triple. The cut rows are nearest to ones that remain. Before I drop them, I still need to check that the leave-a-rest-of-1 case is pinned somewhere else in the tests.